The page that picks the parent of a record (a job or a device) still uses its own local list of parent types. The API client now defines the job and device parent types on the attachment type, and the server reads that number when it files and lists attachments. The page should use that single shared definition, so the parent type it records always matches what the server expects. It must also keep building now that the API client lives in its own namespace.

Right now the page compares and passes parent types through Config.ParrentType.Job and Config.ParrentType.Device. That happens in the branch that puts the name into TxJobName or TxDeviceName, and in the three FillParent calls: after a job is scanned and loaded with GetByID, after a device is picked, and when a job is passed in. The API client already has Api.Class.Attachment.TypeParent, and Api.ServiceClient.Attachment.GetList takes id_parent_type as an int that travels as a path segment. Keeping two enums for one concept invites drift, so every comparison and every FillParent call should use Attachment.TypeParent instead. I still need to check whether Config.ParrentType has any other callers before I decide its fate.

The file also imports Api.Class and Api.ServiceClient. Both namespaces define Job, Device and Attachment, so an unqualified name could be ambiguous. The code I touch already writes full names such as Api.Class.Job and new Api.ServiceClient.Job(). I want to drop both imports and fully qualify the new enum references too, rather than add aliases. I need to confirm that nothing else in the file relied on those imports unqualified.

The main risk is the numbers. Config.ParrentType and TypeParent need to agree for Job and Device, or anything stored with the old values would be read differently. A test should check that choosing a job fills TxJobName and choosing a device fills TxDeviceName. It should also check that the type cast to int matches what the attachment calls send.